While a firmware operation or device identification is running, the firmware form's input fields stay editable, and during identification the export button stays clickable. Users can change the path, KEF option, action, programmer or port mid-operation. Inputs should be locked while work is in progress.

The state-refresh method computes `running` from `_firmwareCancellation` and uses it to gate `FirmwareStartButton`, `FirmwareStopButton` and `ExportPrfButton`. It never touches the inputs that feed the operation: the path text box, the KEF check box, and the action, programmer and port selectors. So they stay live while an operation runs. The identify handler disables only `IdentifyButton` and `FirmwareStartButton`, leaving both export and the inputs active while it talks to the device. Rather than disabling each control one by one, I'll toggle `IsEnabled` on a container, `FirmwareInputsPanel`, which I'm adding to the XAML around those inputs. Its children then follow automatically.

In the refresh method the panel tracks `!running`. In the identify path I'll set the panel and `ExportPrfButton` to false along with the two buttons already disabled there. I still need to check that the identify path re-enables everything when it ends, probably through the refresh call, on both success and failure. The same check applies to whether `_firmwareCancellation` is cleared so the inputs come back after a run.